The settings-file loader runs every line of the config and backup files through a redundant type filter before turning them into a list. It adds noise and a needless pass to a simple read. The cleanup should drop that filter, while loading and backup behaviour stays exactly the same.

In CFGFileOperator, both the main load path (when settingsPath exists) and createSettingsFile (reading bakPath) call File.ReadAllLines and then OfType<string>() before ToList(). ReadAllLines already returns a string array, so OfType<string> only filters by runtime type. The one thing it can drop is null elements, and ReadAllLines never produces nulls. The filter therefore changes nothing. It only adds an iterator pass and hints at a type uncertainty that does not exist. Calling ToList() straight on the array gives the same List<string> for cfgFileLines.

The fix belongs at both call sites so the two readers stay consistent. The System.Linq import is still needed for ToList. Nothing downstream should notice, because checkSettingsFile and the rest of the parsing still get the same list. A test should confirm that loading a known config and a known backup yields the same line list, in order and including empty lines, as before.